The drawing canvas control still uses old names from shared types that have been renamed elsewhere: raster bounds edges, the stroke snapshot option for getting animated geometry, and the pivot snap kinds. The control has to follow those renamed APIs so the project builds again. Hit-testing, onion/silhouette stroke collection and pivot snap marker colours must behave exactly as they do now.

The control reads a raster's Bounds() as X0/X1/Y0/Y1 to compare the filled area against the backdrop threshold. It calls layer Snapshot with a playback: true argument when it gathers strokes from other layers. It colours pivot snap markers by PivotSnapKind.Neutral and PivotSnapKind.Plane. The shared types now expose Left/Right/Top/Bottom on the bounds, a deformed parameter on Snapshot, and Center/Ring as snap kinds. So this file has to be updated to match. I'm treating these as straight renames with the same meaning: Right minus Left times Bottom minus Top is the same area as before, deformed: true asks for the same post-deformation geometry that playback did, and Center keeps the green #34D399 while Ring keeps the blue #7CC4FF, with everything else falling back to #FFD166.

The thing to check is that the renames really keep the same semantics. If Right or Bottom were inclusive, the area would be off by one. Whether deformed matches what playback meant also needs a look in the layer code. Other callers of these APIs probably need the same update. A test should pin down that a small raster blob still counts as a hit below the backdrop threshold, and that each snap kind still maps to its colour.